Several WinUI test classes each keep their own copy of the same "log in as this account" setup: read the account, then create the application with the shell and a session. The fixtures should log in through one shared step, so that setup stays consistent and the duplicated boilerplate goes away.

Today the base test class's generic Start<T> reads the Account by LoginID and builds a new ZENSANIA.Application with the Shell and a Session. Only then does it add the module to the shell. Other fixtures need that login without any module. The designer form tests and the runtime tests each keep a private Login that repeats those three lines, and one test inlines them. EditorDesigner goes further and sets up its own temp data folder, Shell and application. I want one protected Login(string login) in the base class. Start<T> should call it first, so its behaviour stays the same.

The other fixtures then need reworking. EditorDesigner and RuntimeTests should derive from the base class, drop their own folder, shell and dispose logic, and call Login("alice") or Login("emp"). The private Login() in the designer tests goes, and its callers pass "alice". RuntimeTests used to clear the IWorkflowRuntime service on dispose, and the base class's Dispose probably needs a look to see whether that cleanup still happens. The tests should still see the logged-in account's session after Login, with or without a module.